In the general summary screen, the joint/individual options in the header do nothing useful today. Clicking either one only reloads the tax-modality screen without changing the declaration type. There is also no way to choose, from here, which taxpayers file individually. Also, when no type has been chosen yet, the individual option shows as selected. The wanted behaviour is that choosing "joint" makes the declaration joint, and choosing "individual" lets the user pick who files and makes it individual. The user should be able to reopen that selection later. None of this should be possible in read-only mode.

Right now Opt0TipDecClick, when not in consulta mode, only calls CargarMarco for MenuPantalla.ModalidaddeTributacion. It never touches TIPDEC. The old summary comment says the type is changed on the modality screen, but users expect the header options on the summary to do it directly. In the loading code, opt0TipDecIndex1.Checked is set to tipDec != 1. ESIndividual has three states: 1 for joint, 2 for individual, and 0 for not chosen yet. So a fresh declaration with 0 wrongly shows "individual" as checked. I'll change that to tipDec == 2, so that the 0 state shows neither option.

For the joint option, the click handler calls Hapf00UtilFunciones.ModificarTipDecDEyCP("C") and then reloads the modality frame so everything is recalculated. If joint is already checked, the handler returns early to avoid a pointless recalculation. For the individual option, a simple flag isn't enough, because individual means deciding which contributors file. I'll open Hapfm1400OpcionIndividual as a modal dialog owned by FindForm(). I'm assuming from this screen's conventions that it marks who presents and sets TIPDEC to "I". I still need to look at its constructor to confirm what it does with the two radio buttons and the button it receives. After the dialog closes, the same CargarMarco call reloads the summary.

Users also need to change the selection afterwards without toggling back to joint. So I'll add btn0SelContribuyentes to the header, labelled with the HAPFM1400 literal. It is visible only when tipDec == 2, and its handler runs the same dialog-and-reload path. Both paths go through one helper, MostrarOpcionIndividual. It sets the radio states by hand, because AutoCheck is false on both options. It also shows the button and grows the header before opening the dialog, so the screen looks consistent while the dialog is up. Both handlers return early in ESConsulta and wrap the work in try/catch with HAPF00UtilErrores.TratamientoError, matching how errors are handled elsewhere.

Layout needs care. The two radios currently take 180 pixels each, at x 12 and 200, and the close button is anchored top-right at x 800. I'll narrow the radios to 120, moving the second to x 140. The new button sits on a second header row at (140, 38), so it lines up under the individual option. pnlCabecera's height switches between 72 and 40 depending on whether the type is individual. I still need to check that 40 matches what the designer sets for the panel today, so that joint and unset declarations don't change layout.

An edge case: if the user cancels the dialog, the handler still reloads the modality frame. That reload resets the header from the real ESIndividual value, so any radio states set provisionally before the dialog are corrected. The opt0TipDecIndex0 visibility still depends on ExisteConjunta. So when no joint declaration exists, only the individual option and its button are reachable.

For tests, I'd pin down that the header state follows ESIndividual: 0 leaves both unchecked and hides the button, 1 checks joint, and 2 checks individual, shows the button and makes the header taller. I'd also check that in consulta mode the clicks change nothing. The new literal lookup depends on language, and one existing UI test switches to Euskera. Its finally block should reset Hapf00Declaraciones.ESEuskera to false, so that later tests that compare Spanish literals don't depend on test order.